Two bugs in the struct tree code. First, looking up rows by a list of guids returns nothing as soon as more than one guid is given, because a row can never match every guid at once. The lookup should return every row whose guid matches any of the requested ones. Second, removing a classification definition always forces removal of its classifications, whatever the caller asks for. The caller's force flag should be respected.

In the guid lookup, I build one CCondition per guid on tbl.GuidColumn with SSOperationType.Equal and SSLogic.And. They are then passed together to CDALRequest, so the query requires the column to equal every guid at the same time. That works for a single guid and fails for two or more. The fix is to give each condition SSLogic.Or so a row matching any guid comes back. I'm keeping one condition per guid because that is how the request is already built. I should check how the DAL treats the logic flag on the first condition, since it probably has nothing before it to join to. A test should ask for two existing guids and get both id/guid pairs back. It should also check that one guid and an unknown guid still behave sensibly.

In the classification-definition removal, _RemoveClasificationDef is called with a hard-coded true, and the method's forceRemovingClasifications parameter is ignored. I'll pass that parameter straight through. A test should show that with false, a definition that still has classifications is not force-removed, and with true it is. Callers that relied on the old always-forced behaviour need a look.